After the track curves, a long jump on which the player steers sideways is not counted as a landing from that side, so the left and right landing counts are wrong. A landing while steering right should add one to the right-side count and nothing to the left. It must follow the runner's own left and right on the new heading, not the world axes.

The side-landing counts in SaveGame._this.dataSaveDetail, countLandingWhileDrivingLeft and countLandingWhileDrivingRight, probably decide the side from the world sideways axis. Once the curve turns the runner along -x, the runner's right is +z, so sideways motion in the air is likely read on the wrong axis: it may count on the wrong side or not at all. The current test only covers a straight long jump after the curve and asserts that the two counts add up to zero. That never checks a steered landing, so it would pass with the bug still there. I still need to look at the counting code to confirm the cause.

I drop that weak check from the obstacle test and give the case its own test. The test switches Main._typeControl to ControlType3, the air steering that moves the body by its sideways speed, so a held touch really shifts the runner while airborne. It runs ToObstaclePiece, touches right from 1.45 to 1.9 seconds into the jump, then waits for the landing. It must pin down exactly one right-side landing and no left-side landing. A count of two, or a left count above zero, would show the heading is still mishandled.